Some endpoints need to return several named tables in one response: for example, plan info plus its items and sample numbers, or class, item and matrix lists. Each one currently builds that JSON envelope by hand. I want one shared way to return such multi-table results with the usual status and message, so the envelopes stay consistent.

Right now LoadPlanAndItemInfo builds a JObject of named JArrays itself and then glues the status, data and msg strings together. That bypasses the CommFun helpers that Ok and Fail use. The new settings endpoints, like LoadItemClassMatrix with its class, item and matrix keys, need the same shape, so copying the concatenation again would spread the duplication. I'll add a params helper beside Ok and Fail that takes alternating names and tables. It converts each table with JArray.FromObject, serializes without formatting, and passes the result to CommFun.ResponseJson with status "1" and "获取成功！". I expect ResponseJson embeds the data string as raw JSON, not as a quoted string, but that still needs checking.

The pairing depends on the caller. An odd argument count would throw at i + 1. A non-string name would fail on the cast. I accept both because every call site is internal. LoadPlanAndItemInfo then switches to the helper. Tests should assert that each named key holds the expected row count, as ItemLists_ByFlag does for class, item and matrix.